When the form fills its controls programmatically, such as while loading settings or a preset, the VBR checkbox and the target-quality/max-bitrate radio buttons fire their change handlers. This re-applies rate-control logic and constraint updates mid-load. It can overwrite values being loaded or cause redundant work. Programmatic population should not trigger these user-change reactions.

Right now checkBoxPerformVBR_CheckedChanged, radioTargetQuality_CheckedChanged and radioMaxBitrate_CheckedChanged all unconditionally call ApplyRateControlChange and then UpdateControlOptionsBasedOnConstraints. WinForms raises CheckedChanged whether the user clicks or code sets Checked. So any bulk population of the form runs this logic partway through, before the other fields hold their final values. The form already keeps a DisableCheckFormValues counter, which is probably raised around programmatic updates and used elsewhere to suppress validation. The simplest consistent fix is to have these three handlers return early while that counter is above zero.

I prefer that to detaching and reattaching event handlers, which is noisier and easy to get wrong. Because the guard is a counter compared with > 0, nested suppression keeps working. I still need to check whether the code that raises the counter refreshes rate control or constraints itself once it finishes. If it doesn't, the controls could end up in a stale state. A test should load a preset with VBR enabled and confirm the loaded bitrate and quality values stay intact, and that a later user toggle still applies the change.